Around the turn of the year, the task list puts tasks into the wrong date groups. On 31 December, tasks dated today show up as "tomorrow", and in a leap year 30 December matches too. Near New Year, the week check also accepts December dates that are not in the target week. Grouping should match the actual calendar. Tasks that are both assigned to and created by the user also appear twice and should be listed once.

The "tomorrow" check has a special case for the year boundary. It accepts any input with DayOfYear of at least 365 when tomorrow is day 1 of the next year. So on 31 December the input that matches is today, not tomorrow, and in a leap year 30 December (day 365) matches as well. The real boundary case is the opposite one: the input is 1 January and tomorrow is 1 January of the same year. I will make the special case check for exactly that. The general equality check above it probably covers this already, which is fine. A test should check that on 31 December today's date is rejected and 1 January is accepted, in both a leap and a non-leap year.

The week check takes any start1 of 358 or more in the prior year. That accepts late-December dates from weeks other than the target one. The correct condition is that the two week starts are the same day. I will express that as start1 equal to start2 plus the length of input.Year, taking IsLeapYear into account, because start2 probably goes below day 1 when the week begins in December. A test should cover a week that straddles the year end, in leap and non-leap years, plus a December date from the week before. Separately, the list that merges the three task reads should drop duplicates by Id.